Querying a status effect's value or remaining duration through its interface means spelling out every argument, even when there is no target, no empowerment and no shape scaling. Plain queries, such as UI or tooltip reads, should be callable with only what they actually have, without changing results.

Right now CalculateValue on this status-effect interface demands origin, target, empowered and shapeAdjust every time. GetDurationLeft demands both origin and target. Many callers probably have nothing real to give and pass null, false and 1f by hand. That is noisy, and one wrong literal, say 0f for shapeAdjust, silently changes a value. I want the interface to carry neutral defaults: null origin and target, empowered false, shapeAdjust 1f. GetDurationLeft keeps origin required, because duration depends on who applied the effect. Only its target becomes optional. Elsewhere the same cleanup drops an explicit null target from a GetPenetrationRating call. DamageInfo becomes an IStatusEffectOrigin by forwarding to its attack or ability, so a hit can be passed as the origin directly.

One C# pitfall matters here. Default values on an interface apply only when the call goes through the interface type. If an implementing class declares different defaults, or none, a call through the concrete type behaves differently. I still need to check each implementer and match its signature. A test should pin down that calling CalculateValue with no arguments returns the same AdjustedValue as passing null, null, false and 1f explicitly. It should also show that GetDurationLeft with only an origin matches the call with a null target.